When a localization list is imported, the texts on the Enumerations sheet are silently skipped. No translation for an enumeration ever gets written to the batch configuration database, while classes, parameters, phases and properties do get updated. Enumeration texts should be imported into the database along with the other categories, so that translators' work on enums actually appears in the configuration.

In the importer's per-row dispatch, the Enumerations branch of the category check is empty, so those rows fall through without any upload. The table-name lookup also has no Enumerations case. It would return an empty string through Case Else, so even a call from the dispatch would have nowhere to go. I plan to route Enumerations through UploadTextsWithPKasID, the same helper Parameters uses, and map the category to BC_ENUMS in the lookup. This assumes the enum table is keyed by an ID column like the parameter table rather than by NO, and I still need to check that against the actual schema. If it is keyed by NO, UploadTextsWithPKasNO is the right choice instead.

The backup call now takes Settings.BatchConfigConnectionString instead of reading ConnectionString off the connection object. That probably follows a settings change elsewhere, and it needs to be confirmed that the property exists and is filled in. A test should import a list with enum rows and check that BC_ENUMS is updated by ID. It should also check that the other categories still go to their own tables.